Area skills used on the host have to appear on the host exactly once and also reach clients following the caster. The skill store currently tracks "used on the server" separately and keeps a sticky server-role flag so that a host does not replay its own uses when its snapshot loops back. The test for this builds snapshots by hand and feeds them straight to the deserializer, so it never sends or receives anything. The store should work without knowing its role, and the test should check the real send and receive path on both the host and the client.

Today SkillDataStore keeps a separate `used` array. A use sets it, and ServerActiveSkills reports it as Actives[0] and then clears it. ServerActiveSkills also sets `isServer`, and nothing ever resets that flag. ClientApplyActiveSkills then refuses to replay any use once `isServer` is true. So the store decides by role and not by state, and a store that has served even once stops replaying every incoming use. I want to drop both `used` and `isServer` and reuse `playing`. A use marks `playing`, the next server snapshot reports it and clears it, and the client side replays only when the snapshot says active and `playing` is not already set. That keeps one flag for "this use is already shown". It is simpler than adding a way to reset the role flag.

The existing test cannot tell whether this works. On the host side it calls ServerCollectWorldSnapshot and SerializeWorldSnapshot itself and reads the data back from the net use case. That skips the real frame loop and also skips the host's own local client getting that snapshot, which is where a double play would show. On the client side it calls DeserializeWorldSnapshot directly. I will change the host side to subscribe to WorldSnapshotPacketView and copy each packet actually sent. Sent() will run frames until one arrives, with a cap of 120 frames. The host will join with only entry 0, and I will run a few frames before asserting, so the host's loopback has been applied by the time ActiveFor0 is checked. On the client side, Deliver will put the data into the server's next snapshot slot, call ServerFrameUpdate, and run a few frames.

One edge case is that the client's stream probably only opens once the first snapshot arrives. So I will deliver an early "after" snapshot twice before the baseline assertion of zero active objects. The test should pin exactly one object per use on the host, meaning no double play through the loopback. It should pin zero objects on the client before any use, and then one object per use following the caster after each delivered snapshot.